The connection methods that pick the parameter binding mode and that end a local transaction have misleading names. GetCharacterSet returns a binding mode, not a character set. ResetSession and ClearSessionState roll back and commit. Rename them to match what they do, so callers and the placeholder logic read correctly.

Today the command builder's GetParameterPlaceholder asks the connection for GetCharacterSet(). It returns "?" when the answer is BindingMode.ANSI and @P<ordinal> otherwise. The command code uses the same call to decide NativeByName binding. Nothing about character sets is involved; the method just reports the BindingMode from the connection options, defaulting to ANSI when there are none. Likewise ResetSession rolls back and restores autocommit, and ClearSessionState commits and restores autocommit. The close path and the transaction's rollback and commit paths read oddly with those names.

I am renaming rather than adding wrappers, because these members are internal and keeping two names for one behaviour invites drift. Behaviour must not change. Every call site has to follow: the placeholder builder, the parameter parsing, the pool-return rollback, and the transaction commit and dispose paths. Comments that mention the old names need updating too. Other callers probably exist in files I still need to check. A test should pin that ANSI mode yields "?" and other modes yield @P<ordinal>.